When the calculator gives the latest employee state for today, the week's remaining allowed overtime is wrong. In the Monday–Friday 45-hour case, where 5 overtime hours are used of 10 allowed, it should report 5 hours left. The remaining weekly overtime should come from the stipulated weekly overtime when today's sum is a future sum.

GetAllowedOtHoursBeforeLimitHit subtracts stateOfCurrentDay.OvertimeCurrentWeek from setup.OvertimeWeekly, then takes the smaller of that and the 4-week window headroom. The cargo has an IsFutureSum flag. When it is set, the day's figures include stipulated work that has not happened yet, and the matching weekly value is OvertimeCurrentWeekStipulated. Reading OvertimeCurrentWeek in that case probably gives the wrong headroom, so MaxOvertimeHoursThisWeek disagrees with CurrentOvertimeHoursWorkedThisWeek. I choose the field by IsFutureSum, the same way the sum is labelled, rather than changing how the sums are built upstream.

Only the weekly term changes. The 4-week term still reads Overtime4Weeks, and whether it needs the same treatment still needs a look. The test helper has to build the calculator with today's results and a current date. The test should check that worked and remaining overtime are both 5 for the Friday case.